When saving a campaign reject reason in the edit dialog, a failed save still refreshes the parent list and closes the dialog. The user wrongly believes the change was stored. If the server rejects the PUT or POST, the dialog should stay open and the list should not be refreshed.

Right now the save handler awaits either Http.PutAsJsonAsync, for an existing CampaignRejectReasonId, or PostAsJsonAsync, when the id is "new". It discards the response and then calls DataChanged.InvokeAsync and sets IsVisible to false. A 400 or 500 from the server looks exactly like a successful save. The fix is to check IsSuccessStatusCode on each response and return early when it is false. That skips DataChanged and leaves IsVisible true, so the user's edits stay in the form. I'm not adding EnsureSuccessStatusCode because an unhandled exception in a Blazor handler is worse than a quiet stay-open. Showing an error message would be nicer, but it is a separate step.

The same pattern appears in the other edit dialogs, such as the accept reasons, employees, relations and lead sources forms, so they all get the identical guard. A test should give a non-success response and check that DataChanged is not raised and the dialog stays visible. It should also give a success response and check that DataChanged is raised and the dialog closes.